Deleting a header record should also remove its detail lines, for sales focus, material requirements, purchase orders, sales orders, PBOMs and warning notices. No test covers this today, so leftover detail rows could go unnoticed. They would skew later queries and reports. We want a test that fails whenever a header's delete leaves any of its lines behind.

Each of these six areas has a header table with a detail table named after it plus "Detail", and both share the header's key column: SFID, ReqID, POID, BID, WarnID and so on. The DALs expose Delete methods that take an entity with only its key set. I have not checked whether each one clears the detail rows itself or relies on a cascading foreign key, and I should look at each. Either way, the behaviour the user cares about is that no detail row with that key survives, so that is what the test should assert.

Because the naming convention is uniform, I drive one test from a map of "schema.table|key" to the matching Delete call rather than writing six near-identical tests. For each entry it inserts a header row and one detail row carrying the same Guid using raw SQL through TestEnv.Sql. It then asserts that Delete returns true and that the count in the detail table for that key is zero. One Guid can be reused across entries because the tables differ. The inserts set only the key column, so this relies on every other column in these tables being nullable or defaulted. If any table rejects such a row, the test will fail at the insert, not at the delete. That failure should read clearly enough, but I still need to check the schemas. A missing delete shows up as a nonzero count, though the assertion does not name the table being checked.